The comment style in the GCFacebook partial class is inconsistent. Some methods sit inside heavy "//=====" banner lines and end with a trailing "} // method_name()" label, while the methods around them use plain comments and bare closing braces. One banner, above set_user_picture, has no text at all. The mix makes the file noisier to read and to diff. I'd like the whole class to follow the plainer convention. Descriptive comments should stay word-for-word, and no behaviour should change. The same tidy-up probably applies to the rest of the codebase.

Several methods in this class are decorated in an older style. AuthenticateWithFacebook, on_session_login_succeded, send_invite, send_app_request, on_app_request_sent, post_open_graph_internal and load_single_user_picture each have a "//====" line above and below their descriptive comment, and set_user_picture has a single one. Each also closes with a brace followed by a label repeating the method name. Their neighbours, such as login, send_request, check_pending_requests and load_current_user, use neither. The file reads like two conventions stitched together, and the banners take up lines without adding information.

The need is consistency, not correctness. Nothing here affects what the code does. The banners and closing labels are pure comment text. The closing labels can also drift: if someone renames a method, the label silently goes stale, and nothing catches it. Dropping them removes that risk outright.

I could go the other way and add banners and closing labels to every method so the file is uniform in the heavier style. I'm not doing that. Most of the class already uses the plain form, so converging on it touches far fewer places. It also avoids writing more labels that can rot. The descriptive sentences themselves are worth keeping, so I leave their wording exactly as it is and only strip the rule lines around them. The explicit "return;" at the end of several void methods is a separate habit. I leave it alone here so this stays a comment-only tidy-up and doesn't turn into a wider style pass.

There are a few edge cases. set_user_picture has a lone banner line with no sentence under it. Removing that line leaves the method with no comment. That's acceptable, because the banner said nothing and the method name is clear on its own. I need to take care to remove only whole comment lines and the "// name()" tails after closing braces. Real braces and code on neighbouring lines must stay intact, especially where a brace closes both a lambda and a call, as in post_open_graph_internal and load_single_user_picture. Blank lines between methods should stay single after the banner below each comment goes away. The XML-free "//" comments have to stay immediately above their method so they still read as that method's description.

Other files in the project probably carry the same banner and closing-label convention. Since the aim is one style throughout, I should search for "//====" lines and for closing braces followed by a "// something()" label. I'll clean those the same way wherever they appear. Whether every occurrence should go still needs a look, in case some file uses banners deliberately as section separators rather than per-method decoration.

Nothing behavioural changes, so there is no new logic to test. What matters is that the project still compiles and that existing tests, if any, pass unchanged. That confirms no brace or statement was disturbed along with the comments. A quick search afterward for leftover "//====" lines and for closing braces still followed by a method-name comment would show the cleanup is complete. Reading the descriptive comments once more would confirm their text is untouched.